Most entries in the main window's menu bar do nothing when clicked. Tools pages, Quick Launch programs, Upgrade, Activate, Settings and Contact Us should open the same page, program or address as the button that already does it elsewhere in the window. Separately, the tray menu's "Screenshots" entry only exists to open a submenu, yet clicking it launches the last-played game. It should launch nothing.

The tray menu's click handler already returns early for "Game Launchers" because that item only opens a submenu. Any caption that no earlier check handles falls into the Else branch and is launched as a game, and "Screenshots" is one of them. The fix is to add it to the same early-exit condition. A separate special case would just repeat that check. Most of the main menu's ToolStripMenuItemN entries have no handler. Where an existing handler already does exactly what the entry needs, I add the entry to its Handles clause: Upgrade, Activate, Settings, the Steam/EA/Epic/Battle.net launchers, save backup and the resource monitor. Pages that need a main tab plus a sub-tab get small handlers that call the existing label click routines in order. That keeps label colours and selection consistent with a real click. Xbox and Task Manager wrap Process.Start and show a message if it fails. Contact Us probably goes through the existing feedback/contact handler, which I still need to confirm.

The tests cover one page entry, ToolStripMenuItem7, which should leave Main_TabControl on 3 and the network sub-tab on 2. Contact Us and Task Manager should both leave their target, the contact address and taskmgr.exe, in the stub log. For the tray, I make a last-game script that touches a marker file and put its path in Label36. I then raise the item-clicked event for the Screenshots item, wait, and assert the marker was never created. Label36 is restored afterwards.